The local variable in `LvcTable.LoadModel` is named `modelAtl_`. That name is confusing. The trailing underscore is how this class marks fields such as `id_`, `name_` and `cache_`, so readers take it for a member when it is only a local `TableModel`. The "Atl" part is unclear. The variable should get a plain local name that says what it holds, and the method's behaviour should stay exactly the same.

`LoadModel` makes a `TableModel` and loads the given file into it. If loading fails it stops before touching the table, so the table keeps its previous contents. If loading succeeds it copies the id into `id_` (narrowed to a byte), then the name, the English description, the row count and the column count, which it reads from the row structure's cell map. It calls `Initialize`, then initializes each cached row with the model's row structure. All of this reads from one local, `modelAtl_`. The trailing underscore is the naming pattern this class uses for its fields, so the local looks like one of them. "Atl" means nothing obvious to me.

I'll rename it to `tableModel`, which matches its type and is clearly a local. This is purely a rename inside one method. Nothing else in the method changes: the early return on a failed load, the byte truncation, the double cast to get the column count (it stays duplicated in the `colCount_` assignment and the `Initialize` call), and the order that makes `Initialize` run before rows are taken from `cache_`. I'm tempted to pull the repeated cast into its own local, but I'm holding back so the change stays a pure rename.

Because it's a local, no other file references it, but I should search the class for any other `modelAtl_` in case a real field with that name exists. Existing loading tests should pass unchanged. A quick check would be to load a known model and assert that id, name, row count and column count are the same as before the rename.